Two locals in the contract-completion logic have awkward names. One is a numbered name that says nothing about what it holds. The other is a PascalCase local that reads like a property of `contract`. This makes the quality-scalar loop and the quick-delivery bonus check harder to follow. The names should be made clear and consistent with local naming conventions, with no change in behavior.

In the loop over `items`, each item is cast with `TryCast<ProductItemInstance>()`, and the result is stored in `productItemInstance3`. When the cast is non-null, its `Quality` is passed to `CustomerData.GetQualityScalar`, and the running `lowestScalar` is kept. The trailing "3" is unclear and suggests there are sibling variables. I'll call it `productItem`. In the bonus section, `var AcceptTime = contract.AcceptTime;` creates a local with PascalCase naming. That reads like a member access, and it clashes visually with `contract.AcceptTime`. Renaming it to `acceptTime` follows camelCase for locals. It is used to build `minAccept` from `acceptTime.elapsedDays` and to call `IsCurrentDateWithinRange(acceptTime, minAccept)`.

This is purely a rename. I'm not restructuring the loop or inlining `contract.AcceptTime`, because either would make the review less obvious. Both locals are method-scoped, so every use sits within the same blocks and nothing outside needs updating. I still need to check that neither new name shadows or collides with an existing local or field in those scopes. `productItem` in particular might already be used elsewhere in the method. A compile plus the existing payout behavior is enough to verify. That means quality scalar selection, the Quick Delivery Bonus at 10% of `contract.Payment`, and the Generosity Bonus should produce identical results.